In the editor, the line tool leaves gaps in steep lines. When a line rises more than it runs, only one pixel is set per column, so it shows as scattered dots instead of a connected stroke. Flat, 45°, horizontal and vertical lines already look right. Steep lines should also be drawn without gaps, with exactly one pixel per row, and the line test should cover this.

Right now the line branch checks only whether the x difference is non-zero. If it is, it computes y per x and steps over the columns. For a steep line such as (2,2) to (4,7), that gives only three pixels spread over six rows. The purely vertical case has its own loop over y that always writes at Globals.X1. I plan to take the x-stepping path only when |dx| ≥ |dy|. Every other case goes to the y loop, which I extend with a slope S (x per y) and set Globals.X1 + round(S·(i − Y1)). For vertical lines S is 0, so they come out as before. When the start and end point are the same, the divisor falls back to 1 to avoid dividing by zero. I could have kept the x loop and filled the gaps between columns, but stepping along the major axis is simpler and gives exactly one pixel per step.

The existing LinieZeichnen test walks k·Sign(dx), k·Sign(dy), so it only fits straight and 45° lines and would fail for a steep case. I'm replacing it with a more general check: both endpoints are black, every column and every row in the range has a black pixel, and the black count stays at n+1. That count means no doubled or stray pixels. Then I'm adding the steep case (2,2)→(4,7).